The stage's pile-analysis settings are being consolidated onto the stage's general info, so the per-stage helical settings member is going away. The SPT settlement-fitting code still reads and writes through that member. It seeds each candidate's settings, records the fitted PHI_SIDE_LOADTESTFIT, and builds the final settlement-analysis settings for a stage. This code needs to follow the new location so it keeps compiling and behaves the same. The fitted side-friction factor must land where the rest of the analysis, including the CPT fitting and the pile group runs, now expects to find it.

The SPT fitting path in MOD_FitSettlementAnalysis touches the stage settings in five places. The candidate-evaluation loop sets the stage's PHI_SIDE_LOADTESTFIT from sptParams.PHI_SIDE(stageNum). It then copies each stage's settings into a fresh Helical_Analysis_Settings and turns torque and depth analysis off for those copies. The apply-best step writes bestParams.PHI_SIDE(stageNum) back to the stage. Two settlement routines copy DS.Stages(MyN)'s settings into MyST before enabling settlement analysis and setting Settlement_Ymax from the measured data. All of these go through DS.Stages(...).HelicalSettings.

That member is being retired in favour of GeneralInfo. The sibling CPT fitting code, the fit dispatcher, the pile group settlement code and the design-section drawing are all moving to it at the same time. If this part is left alone, it either stops compiling or, worse, writes the fitted PHI into an object that nothing downstream reads anymore. The dispatcher resets GeneralInfo.PHI_SIDE_LOADTESTFIT to 1.0 and decides between CPT and SPT fitting from GeneralInfo. The SPT results therefore have to go to the same place to be seen.

The fix is a straight rename of the access path at each site, with no change to the fitting logic. I could add a compatibility property that forwards the old name to GeneralInfo. But the other modules reference GeneralInfo directly, and keeping two names for one object invites future drift. The CopyTo calls assume GeneralInfo exposes the same CopyTo and fields as before. That presumably holds, since the other call sites make the same assumption, but I should confirm it compiles. The copy semantics matter here. The working MyST and mySET objects are still copies, so disabling torque analysis or setting Settlement_Ymax on them must not leak into the stage's own settings.

A test should run an SPT fit on a design section with a load test and check three things. First, DS.Stages(stageNum).GeneralInfo.PHI_SIDE_LOADTESTFIT ends up equal to the best parameter. Second, the stage's own PerformTorqueAnalysis and PerformDepthAnalysis flags are unchanged after fitting. Third, the computed settlement curve matches what the fit produced before the move.